Several form-handling paths misbehave. Creating a form with a target location and a finished (locked) state throws. The stored coordinates also depend on the machine's culture, so a comma-decimal locale writes values that other parts cannot parse. Retrieved field values are matched against section 0 instead of the section being filled. The scan for the end of a field's section never looks at the last field in the list. Copied subforms get the user name and user id swapped. All of these should behave correctly, because they corrupt or block real form data.

The FpForm constructor that takes a target latitude, longitude and address chains to the plainer constructor and passes formState along. That constructor calls ChangeState. If formState is one that locks the form, the three SetProp calls that follow throw, because SetProp refuses writes on a locked form. The coordinates are also written with a bare double.ToString(), so under a culture like German the latitude comes out with a comma. Anything that parses it with the invariant culture then gets the wrong value or fails.

My fix for the constructor is to chain with FormState.NotCompleted, write the target properties, and only then call ChangeState(formState, "", migUtcDateTime). I considered loosening the lock check in SetProp for construction, but that would widen a guard the rest of the class relies on. Reordering keeps the guard intact. The chained constructor now runs its own ChangeState to NotCompleted, and the requested state is applied afterwards. I still need to check whether ChangeState records history or timestamps, so that the extra transition doesn't leave a misleading entry. For the coordinates I use CultureInfo.InvariantCulture, which probably means importing System.Globalization in this file if it isn't already there.

In the retrieve handling, each retrieved field is looked up with MatchField(retrievedField.LocalFieldName, 0). That pins the lookup to section 0, so fields in any other section either fail to match or land on a same-named field in the wrong section. The surrounding code already has a sectionId in scope, and passing that is the obvious correction.

The section-end scan starts at the field's index in _filteredFields and stops at Count - 1. It therefore never examines the final element. If the field's section runs to the end of the list, the last field is treated as outside it, or the result is off by one. The bound should be Count. When building a copy of a subform, the call passes GetProp(FormProperty.User) where the constructor expects userId, and UserId where it expects user. The two are simply swapped, and the fix is to reorder them to match the parameter list deviceId, userId, user, userEmail.

Tests should pin each of these down. Construct a form with a target and a locking state and assert that it does not throw, that the target properties are set, and that the final state is the requested one. Run the same construction under a comma-decimal culture and assert the stored latitude uses a period. Retrieve into a non-zero section and check the values land in that section's fields. Check that a field in the last section, including the very last field, is found within its section. Copy a subform and assert that its user and user id match the parent's.